The office hazardous-occurrence preview view model exposes only some of the fields that the preview response carries. The report's type, who authorised reopening it, its category, whether it has a parent report, and the parent report's id are in the underlying data, but screens cannot bind to them or edit them. Reopen and parent-linking information is therefore invisible in the preview. These five fields should be readable and editable through the view model in the same way as the fields it already exposes. Edits should notify bound views and mark the record dirty.

The preview view model in the OfficeHazOcc namespace wraps an OfficeHazOccPreviewResponse entity. Each property it already has is a thin pass-through. The getter returns the entity's value, or the type's default when Entity is null. The setter writes only when Entity exists and the value actually differs, then raises RaisePropertyChanged and calls AddConditionalIsDirty. The response probably already has Type, ReopenAuthorisedBy, CategoryId, HasParent and ParentReportId, but the view model never surfaces them, so XAML bindings against them would fail silently.

I'll add five properties of the same shape, each with an XML doc comment that points to the matching response member. I considered binding views straight to Entity, but that skips change notification and dirty tracking. It would also be inconsistent with this class and with the sibling summary view models that are being written in the same hand-rolled style. Those include OfficeAccidentSummaryViewModel and OfficeHazOccObservationSummaryViewModel, which also carry ParentReportId. HasParent is a bool, so its null-entity fallback is false, not null. That is an edge case: a view cannot tell "no entity" from "no parent". That matches how the other defaults behave. The Equals guard stops redundant notifications and false dirty marks when a binding writes back an unchanged value.

Outside this class, I still need to check that OfficeHazOccPreviewResponse defines these members with matching types, especially HasParent as a non-nullable bool. Views that should display the fields will need bindings, and that work probably belongs elsewhere. Tests should check three things. Each getter returns the entity value, or the default when the entity is null. Setting a different value updates the entity, raises PropertyChanged with the right name, and marks the model dirty. Setting the same value raises nothing and leaves dirty state unchanged.